The image helper's boolean option is misleading. Its name suggests Unity's "Filled" image type, but callers use it to get nine-sliced rounded pills, which depend on the pixels-per-unit multiplier. It should be renamed to say what it does so no one misuses it later.

The pill builder in MapStylePicker calls HatPicker.NewImage with HatPicker.RoundedSprite and the flag set to true. It then sets pixelsPerUnitMultiplier to 50 divided by half the pill's height, so the corners are as round as the pill is tall. That multiplier only matters for sliced (or tiled) images, so the flag probably switches the Image to nine-slice mode and has nothing to do with Image.Type.Filled. The arrow glyph passes false and is drawn plain with a generated sprite. The name "filled" also clashes with the nearby comment about fill covering edge, which means the stacked fill and edge pills, not the image type.

I am renaming the parameter rather than adding a second option or an enum. It stays a single boolean, so a clearer name is the smallest fix. The declaration of NewImage in HatPicker and every other caller that passes it by name, probably including ones inside HatPicker itself, need the same rename or they won't compile. Behaviour should stay identical. A check should confirm that pills still render with rounded corners at the computed multiplier and that the arrow still renders unsliced.